The bot's aiming code is hard to read and easy to break. The lead calculation picks projectile speeds out of the Vertex speed table by bare numeric index, so nothing says which entry belongs to the machine gun and which to the cannon. If the table order ever changes, the bots will silently lead targets wrong. The flattened aim direction also has an unhelpful name. Aiming behaviour itself should stay exactly as it is now.

The lead calculation adds the target's velocity divided by the frame time, scaled by distance over projectile speed, to the aim point. For MG it reads SpecialBlocks.Vertex.Speeds[3] and for every other gun Speeds[0]. Those literals only mean something if you already know the table layout. There is probably a Vertex.Type enum whose entries index Speeds, since it would make sense for that table to be keyed by vertex type. I'll check that MachineGunProjectile casts to 3 and CannonProjectile casts to 0 before using them. If I use (int)Vertex.Type.MachineGunProjectile and (int)Vertex.Type.CannonProjectile, the indexing is self-describing and follows any reordering of the enum. A named constant local to this file would also remove the bare literals, but it would still duplicate knowledge that belongs to Vertex. Mortar still uses the cannon speed here, as it did before, and that stays unchanged.

The second spot copies dirToTarget, zeroes Y and normalizes it for the horizontal look input. The name dirToTarget2 hides that purpose, so I'll rename it to dirToTargetFlat. Its uses are all within those few lines. I'm leaving the odd (gun == MG ? 4 : 4) alone, since collapsing it is a separate behavioural question. In the other file, the redundant (float) cast on 0.05F goes too. Nothing should change at runtime. A test should pin the lead point for an MG target and a cannon target against the current values.